Initial sizes for collections and buffers in the UI protocol server (command property and attribute dictionaries, client and thread lists, socket buffers) are hard-coded numbers scattered across several files. They should come from one shared place so they can be tuned consistently and their meaning is clear.

In CommandItem's constructor the properties dictionary starts at 30 and the attributes dictionary at 5. The comment says these are only initial sizes and the dictionaries grow as needed. The XML and HTTP servers likewise size their client and thread lists with a literal 10. The XML client allocates 32768-byte send and receive buffers and passes the same literal to socket.Receive. None of these numbers say what they mean, and changing one means finding every copy by hand.

I'll point each site at a named value in the shared garrovex.BRABEVO.Consts namespace, each file adding a using for it. For CommandItem, that means an XML-protocol property figure and an attribute figure. The values are still only capacity hints for Dictionary, so behaviour stays the same as long as the constants keep the old numbers. That still needs a check in the constants class. One buffer-size constant has to serve both the array allocation and the Receive length in the XML client so the two can't drift apart. A test could confirm that a CommandItem still accepts more than the initial number of properties and attributes.